Deleting a page from a document does not leave the viewer in a sensible state. After removing the first page, the viewer can keep showing the deleted image, no page is selected in the page list, and the zones are not redrawn for the page that moved up. The OCR pages removed in memory also come back after switching to another document and returning. After a deletion, the next page should be shown and selected with its zones, and the OCR removal should survive a document switch.

Today the page-removal code in `PagesViewModel` drops the page's OCR from each result with `ocrResult.DeletePage(idx)` and rebuilds `Pages`. It then calls `Parent.SetCurrentPageIndex(Math.Min(idx, tempPages.Count - 1))`. When the first page is deleted, that index is 0, the same as before. So the parent probably sees no change and never refreshes the image or zones. `SelectedPage` is never set on the rebuilt items, which is why nothing shows as selected. I will first call `SetCurrentPageIndex(-1)` to force a real change. Then I will assign `SelectedPage = tempPages[Math.Min(idx, tempPages.Count - 1)]`, so selection, image and zones follow the normal selection path. That beats adding a special refresh branch. The `Math.Min` clamp still handles deleting the last page. The OCR loss has a likely cause: the edited `medium.OcrResults` is never written out, and reopening the document rereads the export file. After the deletion I will serialize them with `Crypto.SerializeOcrResults` to the export path with ".tmp" added, unless the path already ends in ".tmp".

The existing test deletes the second page, which is the easy case. I will change it to delete the first page while the first page is current. The test should check that the viewer's image equals the former second page and that `Pages[0].IsSelected` is true. It should check that `InvoiceNumber` loses its line, and that `CustomerName` now has `PageIndex` 0 with a drawn zone. It should also switch documents away and back and confirm that the single remaining OCR page is the right one.